The player data object's accessors for the mysterious store use scattered, misleading names: "black market" config refreshes, an "update string info" getter with fields like goldNum and hasCost, and a "market update str info" setter. Protocol handlers that touch this state are hard to read and match against the rest of the player data API. Please bring these calls in line with the renamed player data API so the mysterious-store refresh handler, and the other handlers that share the renamed members, compile and read consistently. Runtime behaviour should not change.

Today the refresh handler branches on response.iType. For type 1 it stores the hero shop items through RefreshBlackMarketHeroCfg. It reads goldNum from GetUpdateStrInfo and calls RefreshMarketUpdateStrInfo with the response's paid count, that stored value, and the free count. For type 2 it stores equip items through RefreshBlackMarketEquipCfg. It reads hasCost from the same info object and passes the stored paid count first and the response's paid count second. The player data API is being renamed, so these old members no longer match it. The free-refresh notify handler and several unrelated handlers (hero add, talents, arena honour, nickname and others) call old names too.

I plan a pure rename at each call site. SetMysteriousHeroGoods and SetMysteriousEquipGoods replace the black-market setters. GetMysteriousStoreRefreshCountInfo replaces GetUpdateStrInfo, and SetMysteriousStoreRefreshCount replaces RefreshMarketUpdateStrInfo. The fields map as goldNum to DailyBuyCount and hasCost to GoodsId. Those new field names are unclear for a stored gold amount and a paid-refresh count. I will keep the mapping exact rather than pick a field by name, because a mismatch here silently shifts which counter each slot of the setter receives. I will also keep the argument order in both branches as it is. The order differs between the hero and equip branches. Whether that difference is intended probably deserves a separate look, but this work should not change it.

The free-refresh notify handler has to use the same mapping, so both handlers read and write the same fields. After the rename, the project must compile with no leftover references to the old names. A test should fire type 1 and type 2 refresh responses and a free-refresh notify, then check that the goods lists and the three counters end up as they did before.